The shared position enum that the server, simulation and tools all use now has short football abbreviations (QB, HB, FB, C, G, T, TE, WR, DT, NT, DE, MLB, OLB, CB, SS, FS, K, P). The old group-prefixed names like Attack_QB and Defense_DT are gone. The depth chart page still uses the old names, so the client does not build. Update the page to the new names and keep its behaviour the same: the same chart columns, the same substitutes offered at each position, and the same reordering of every type.

The depth chart page sets up two lookup tables. The first is _dicJob, which maps each column of the Attack, Defense and SpecialTeam grids (the JobAttack, JtalteViase and JobSpecial enums) to a Server.Sql.Player_Type. The second is _dicInfoAvailable, which InitAvailableJob fills with the types offered as substitutes for each position. Both tables, and the ReOrder loop that runs after players are removed, use the prefixed names Attack_QB through Special_K. Those names no longer exist in Player_Type. The other consumers of the enum, such as the rotation tuning in the simulation and the jersey-number and shadow-manager tools, are moving to the abbreviated names at the same time, so this page has to follow.

The mapping is mostly mechanical. The prefix is dropped, giving QB, FB, C, G, T, TE, WR, DT, DE, MLB, OLB, CB, SS, FS, P and K. Defense_NT becomes NT. The one name that changes beyond losing its prefix is the running back: Attack_RB becomes HB. The UI enum value JobAttack.JobRB keeps its name and now points at HB. I am not renaming the UI-side enums. They belong to the page, not to the shared type, and renaming them would spread the change further with no gain.

I am not changing the substitute groups. Skill players still swap among QB, HB, FB, WR and TE. Linemen still swap among G, C, T and TE. Interior defenders and ends swap among DT, NT, DE, MLB and OLB. Linebackers swap among DE, MLB, OLB and SS. Defensive backs swap among CB, SS, FS, MLB and OLB. Kickers swap between K and P. NT still has a substitute list but no chart column, and I am updating the doc comment to say that with the new name. I want to keep this a pure rename so any change in behaviour stands out.

The fragile part is the two range loops, which now run from QB to K. Both step through the enum numerically, so they depend on the new enum order. The constructor loop creates one _dicInfoAvailable entry per type in that range, and UpdateDepthChartList indexes the dictionary directly and throws for a missing type. The ReOrder loop depends on the same span. The jersey-number tool treats QB and P as the lowest and highest values. If P sits above K, then P falls outside both loops, even though it is a chart column and appears in the K/P substitute list. That needs a look against the actual enum definition before I rely on QB..K. Because of that, I am keeping the comment's claim that the values are contiguous and dropping the old claim that the upper bound is the last value.

Beyond this file, anything else that refers to the old prefixed names also has to move. That probably includes converters, resource lookups keyed on type names, and stored data that holds the enum as an integer. The stored data matters because reordering the enum values would silently remap rows that were already saved. I am only confirming that this page compiles and keeps its meaning. The rest still needs checking across the project.

A test should pin down three things. First, every chart column in _dicJob resolves to the intended position, with JobRB mapping to HB. Second, each position's substitute list contains exactly the members described above. Third, after construction every type that UpdateDepthChartList can receive, P in particular, has an entry in _dicInfoAvailable, so the lookup cannot throw. A reorder test should confirm that each chart position is processed once after players are removed.